Once any helicopter has taken four bullet hits, every helicopter spawned afterwards destroys itself on its first frame, including those in later levels. Each new helicopter should start fresh and need four hits of its own before it goes down.

The helicopter controller counts hits in bulletConter. It is static, so it is shared by every helicopter. Update destroys the object once it reaches 4. Start resets heliHealth, HelliStopTimer, localSpeed and targetIndex, but it never resets the counter. So after the first kill the value stays at 4 or more. Every helicopter that spawns later, in the same level or a later one, hits the check in its first Update and destroys itself.

The smallest fix is to set bulletConter to 0 in Start next to the other resets, and to reword the comment in Update to say so. Making the field an instance field would be cleaner, but whatever increments it (probably bullet code elsewhere) probably reaches it through the static name, so that needs a look first. One edge case stays: the counter is still shared, so two live helicopters would pool their hits, and a new spawn would wipe another helicopter's count. A test should kill one helicopter, spawn another, and check that it survives until it takes four hits.